Several methods across the service and workflow layers put a result into a local variable only to return it on the next line. This adds noise and trips code-analysis warnings about redundant locals. Each such method should return its expression directly, with behaviour unchanged.

In the method that saves a new rule group, the code builds an INSERT into adm.rule_group followed by SELECT SCOPE_IDENTITY(). It runs this through DataAccessGenericHelper.GenericModify in ExecuteScalar mode, assigns the result to insertedGroupId, and then returns that local. The variable carries no meaning beyond the method's own return, so it is pure ceremony. The same pattern appears in other methods in the mapping, matching and workflow code. This is a readability cleanup, not a behavioural fix.

Returning the GenericModify call directly keeps the same statement, execution type and connection. The insert still runs before the value is returned. The result is still treated as long, because the method's return type now takes the place of the local's declared type. So the return type probably has to stay long, and GenericModify's return type deserves a quick look. I am not touching EscapeSqlLiteral or the SQL itself. Existing tests that add a rule group and check the returned id should pass unchanged, because nothing observable changes.